When a bill with BillType 4 is received, the stock code treats a Stock row that holds a Number of 0 as if no row exists and tries to insert a duplicate row. Only a truly missing row should be inserted. An existing row at zero should be updated, so receiving stock onto a row that was drawn down to zero does not fail or double up.

Right now the code runs SELECT Number from Stock for this branch, bill type 4, bill number and PN. It reads the value into cit, which starts at 0. It then picks the insert path with cit == 0. That check cannot tell "no row" apart from "row whose Number is zero". A unit that was received and later consumed down to zero sends the next unit back into the INSERT branch. That insert then probably collides with the existing key or leaves a second row. The comment above the insert already states the intent: the first unit creates the row and later units only increment Number.

The fix is to keep the result of myReader.Read() in a boolean and branch on that instead of on the value. I prefer this to a separate COUNT query, which would add a round trip. The same zero-means-absent test shows up in the other stock and inventory-count code, so I am changing those places the same way. I am also rewriting their comments that described the old rule. A test should seed a Stock row with Number 0, receive one unit, and check that there is still one row and its Number went up.